Three problems in the order builder model need fixing. An item with no sub-category can show its crust toppers as its sides instead of the category's real sides. Hiding a topping group through a product's HideToppings tag throws when that category has nothing in the group, for example a pizza set to hide sauces where the category has no sauces. On half-and-half items, toppings marked Left or Whole end up on the right half, so the left half is sent to the kitchen without them. All three cause wrong or broken orders and should be corrected.

I'll start with sides. When SubCategory is set, `available` is filtered to products carrying both that sub-category and the Side category. According to the comment that sits here now, when SubCategory is null, `available` still holds the crust-topper query when it reaches the fallback. The fallback only fires when `available.Any()` is false. So an item with no sub-category only gets the category-wide sides when the category happens to have no crust toppers. Otherwise its crust toppers are offered as sides. The comment describes this as expected behaviour, but it is wrong.

The direct fix is to make the fallback condition also true when SubCategory is null. The fallback stays guarded by a non-empty Category. A null SubCategory then always takes the category sides, and a sub-category with no sides still falls back as it does today. I could instead reset `available` to an empty sequence in the null branch. Folding the check into the one condition is simpler, and it states the rule in a single place: no sub-category, or no sides in it, means use the category's sides. The old comment then becomes false and has to be reworded to match.

Next, the HideToppings handling. For each group named in the tag, the code filters VeggieToppings, MeatToppings, Sauces, SauceToppings, Cheeses or CheeseToppings down to entries whose Inst is not None. For Sauces and Cheeses it also keeps only entries with Plu greater than 0. When the category has nothing in that group, the list is probably null at this point, and `.Where` throws. I'll switch each of these to a null-conditional call, so a null list stays null rather than failing. I'm not putting empty lists in place of the nulls here, because other code may treat null as "group absent". Later unguarded uses of these lists still need a look, such as the half-and-half loops that call `Sauces.Where` directly. They may depend on those groups being populated.

The half-and-half bug is simpler. The block that builds the left half selects, for each group, the entries whose Inst is Left or Whole. Those are MeatToppings, VeggieToppings, CrustToppers, Sauces and Cheeses. Every one of those five loops adds the CartItem to `righttwork`. That must be `lefttwork`. Left toppings currently never reach the left half, and Whole toppings probably land on the right half twice if the right-half block also adds them. The fix is to change the target collection in all five loops. I'll check the matching right-half block to confirm it selects Right or Whole and adds to `righttwork`, so that Whole toppings end up on both halves exactly once.

As for edge cases, a sub-category that exists but has no sides should still fall back exactly as before. An item with both SubCategory and Category null should keep whatever `available` held, since the fallback still requires a non-empty Category. For the topping groups, a populated list must filter exactly as it does now. Only a null one is affected.

Tests should cover each fix. One test builds a pizza item with no SubCategory in a category that has both a crust topper and a side. It should assert that CrustToppers holds only the topper and Sides holds only the side. Another seeds a product whose tags hide Sauces in a category with no sauces, and checks that building the model no longer throws and the other groups come out as before. A third orders a half-and-half item with a Left and a Whole topping, and checks the left half contains both while the right half holds only the Whole one.